In the batch document action list response, two special rules are meant to apply: the awaiting-commit action should come back with no steps, only a total count of awaiting-commit documents, and the commit action should come back with no steps at all. Today these rules are keyed on scan process status values rather than on document action values, so they probably hit the wrong action or none at all. Clients then see the full step lists or a missing count. The rules should apply to the awaiting-commit and commit actions themselves.

The method builds allowedDocSteps, a dictionary keyed by action number, and then post-processes it. For the awaiting-commit entry, it adds up counts, using the substeps' sum for a step that has substeps, and then empties the step list. For the committing entry, it only empties the list. In the compile loop, it attaches awaitingCommitCount and a hash derived from that count when the key matches awaiting-commit. Every one of these checks casts ScanProcessStatus.AwaitingCommit or ScanProcessStatus.Commiting to long. The keys are document actions, so this is a mix of two enums. It only works where their numbers happen to line up, and probably they do not.

The fix is to key all six places on BatchDocumentAction.AwaitingCommit and BatchDocumentAction.Commit. I considered keeping the status enum and mapping it to an action, but that adds an indirection that has no purpose. The dictionary already speaks in action numbers, so comparing against the action enum directly is clearer. The containment checks stay as they are, because a batch may have no awaiting-commit or commit steps, and then nothing should be added or emptied. The substep summing rule is unaffected.

I still need to check whether other code in this service, or its callers, indexes action-keyed data with ScanProcessStatus in the same way. A test should build allowedDocSteps with awaiting-commit steps, some of them with substeps, plus commit steps and an unrelated action. It should then assert three things. First, the awaiting-commit action has an empty steps list, the correct summed awaitingCommitCount and a hash that changes with that count. Second, the commit action has an empty steps list. Third, the other action keeps its steps.